In the debugger console, "?" cannot evaluate the labels or variables from the last build. Typing "? START" or a variable name fails, even though the build just produced those symbols, so users have to look addresses up by hand. The command should accept the build's label and variable names in any case, since the console upper-cases input, and give their values.

CmdParser builds its ExpressionParser with no symbol source, so any name in a "?" expression goes unresolved. The build's symbols already exist in frmMain.m_cLabels and frmMain.m_cVars. The parser needs a lookup hook, and I'll assign it the way the parser expects, through m_oSymbolLookUp with AddressOf a private function. That hook is probably added to ExpressionParser alongside this work and needs a check. The console upper-cases the command, but labels keep their source case. So I compare with StringComparison.OrdinalIgnoreCase rather than upper-casing the stored names. Labels come first and return GetAddress. A variable stores its value as text such as "$D020". I evaluate that text with a fresh ExpressionParser instead of m_oParser, so the outer parse's state isn't disturbed. For a variable, the lookup reports success only when GetLastParserError is NoError. An unknown name returns False, and both collections may be Nothing before any build.

Other parts of the same work fix how Debug Project passes breakpoints, the 65816 SetNZFlags bit-5 handling in native mode, and the extra line offset in Project. A test should build a project, run "?" on a label and on a variable with a lower-case name in the source, and check the values. Another should confirm an unknown name still gives an error.